The setup window that sets screen-reader names for the business-type radio buttons has a problem with the corporation option: combining its caption with the extra corporation label probably does not compile. The build should succeed, and the corporation button should be announced with its caption, the extra label, a comma and its description.

For rdbCorp the accessible name is built by adding rdbCorp.Content directly to lblCorp1.Content. Both are Content properties, so both are probably typed as object. C# has no + operator for two objects, and nothing forces string concatenation until the "," literal further to the right. The sibling lines such as rdbScorp and rdbNonProfit work because their first + already has a string on one side. If I turn the first operand into a string, the whole expression becomes string concatenation and the resulting text stays the same.

I could wrap the pieces in string.Concat or string.Format instead. Calling ToString() on the radio button's content is the smallest fix, though, and rdbllc, rdbllc2 and rdbOther in the same block already do that. One trade-off is that a null Content would now throw instead of turning into an empty string. These buttons have captions, so I accept it. A test should check that rdbCorp's automation name equals its content, then lblCorp1's content, a comma and lblCorp's content.